The printer can warn that its waste containers are filling up: the front and side containers getting full, and the printhead's right, left, side and back containers almost full. The error catalogue in Common.Services.Errors has no entry for any of these, so the application cannot recognise, name or describe these conditions when they arrive. They should be added as known warnings with a readable message and a stable name. Every existing error code must keep its current numeric value, because other parts of the system already depend on those numbers.

Today each catalogue entry has three parts. There is an ErrorsEnum member, a static Error property, and a line in the static constructor. That line builds the Error from the enum value plus ErrorStart, sometimes with a high-nibble constant added on top, and appends it to Errors. Errors is filled in construction order, and callers search it. The enum currently ends at ChannelInTransition. Its doc comment says it was "Appended last so that no existing code shifts". That tells me the enum value is part of the wire code, and its position matters.

I need six new conditions: FrontWasteContainerIsGettingFull, SideWasteContainerIsGettingFull, and PrintheadRight/Left/Side/BackWasteContainerIsAlmostFull. The simplest route is the one the file already uses. I add the six enum members after ChannelInTransition, so every existing code stays put, then a static property for each and one construction line for each. I could insert them next to related entries, or give them hand-picked numbers. The first would shift existing codes, and the second would break the pattern every other entry follows. So I append them.

The codes take the form enum value + ErrorStart + 0x80000000u. These are fill-level notices and not faults, so I am probably right that the top nibble marks the warning class. I still need to check that against how the other warning entries, such as InitialPrinterSetupWizardNeededWarning, build their codes before I settle on it. The existing comment on UnableRecognizeHW calls it the last entry built and says it has no high-nibble constant. Once my lines follow it, that comment is out of date, and I should look at whether anything relies on UnableRecognizeHW being last. The message texts follow the existing sentence-case style, and each name string matches its property name.

There are a few edge cases. The new codes must not collide with any existing code. Adding 0x80000000u to values that already contain ErrorStart must not overflow uint. The firmware side probably reports these exact numbers. Error responses are read into ErrorData, and cleared entries are skipped. So whatever maps incoming codes to catalogue entries, probably a uint-keyed lookup, has to resolve the new codes. I should also check whether UI or localisation tables keyed by the name strings need matching entries.

A test should pin down several things. Each new error's Code must equal its enum value plus ErrorStart plus 0x80000000u. Name and message must match. All codes in Errors must stay distinct. Searching Errors by each new code must return the right entry. The codes of some existing entries, ChannelInTransition among them, must be unchanged, so that any later reordering of the enum fails loudly.